The connection-check panel's buttons (No, and the correct-answer/start-diagnosis button) navigate through a doubled `WizardControl.WizardControl` path instead of the wizard that is actually showing the panel. Panels should move back to the diagnosis panel, or on to the next panel, through their own hosting wizard. That way navigation stays tied to the screen the user is looking at.

Right now the TopRightButton handler calls `WizardControl.WizardControl.BackTo` with the `DiagnosisPanel` full name and the "DiagnosisError" key. The correct-answer handler does the same with "FirmwareRestoreFinished" for SM-RD79A and RD-7970-A units, and otherwise calls `WizardControl.WizardControl.Next(nextPanel)`. Why the call goes through a doubled `WizardControl` path is unclear. It probably reaches a shared wizard rather than the one hosting this panel. The content-panel base is getting a `WizardControl` property of type `WizardPanel`, described as the wizard displaying this screen. So each panel can navigate through its own host, and I should call `BackTo` and `Next` on that property directly.

The keys, the unit-name checks, and `LeftButtonVisible = false` on the next panel stay as they are. Only the navigation target changes. The property has an internal setter, so I need to check that the wizard sets it before any button can fire. Otherwise these handlers hit null. Other panels using the doubled form probably need the same fix. A test should show that pressing No returns to the existing `DiagnosisPanel` in the same wizard with "DiagnosisError". It should also show that the other branch pushes the new panel onto that wizard.